Modal dialogs opened from the main window (login, PC report management, network report management) are shown with ShowDialog and then never disposed. Once closed, they wait for the finalizer thread to clean them up. There, their layout can touch fonts that have already been finalized, and the process ends. Closed dialogs should be released as soon as they close.

When a form is shown with ShowDialog, closing it only hides it. It is not disposed, unlike a form shown modelessly. This file creates FrmLogin, FrmManageRptPC and FrmManageRptNet, shows each one, reads the result or calls ShowFrmBiz, and then drops the reference. The window handle and its resources are left for the garbage collector, so disposal happens on the finalizer thread, probably late and in an order where fonts are already gone. The same pattern in FrmBizDetails is being fixed alongside this.

For the login form I keep the DialogResult in a local, dispose the form, and then branch on the result. The branch reads NetClient.Instance and Constant.ServerIP, never the form, so disposing first does not change it. For the two report forms I dispose right after ShowDialog returns. A using block would also handle exceptions, and the sibling fix uses one. Here, explicit Dispose keeps the surrounding code unchanged. A test should open a dialog repeatedly, close it, force GC.Collect and WaitForPendingFinalizers, and check that the process survives, as is done for the business details dialog.